The kicker shop and save loading need to hold up in two cases. When I page right past the 7000 kicker, the 1500 kicker should show 1500 as its price. Paging once more, onto a kicker type with no price row, should leave the last price on screen rather than clearing or breaking the panel. A saved BallNMemberData with no ball list, and with a member list that isn't a proper list, should still load, keep the selected kicker, and let the game start normally.

The member panel, ChildMemberInfoPanelUICom, probably looks up each kicker's price by its type when _On_RightClick pages along. I still need to check what it does when a type has no row in that table. The fix I want is to skip the update and keep GoldLabel as it is. I prefer that to blanking the label or throwing, because a type without a row is a data gap, not a player error. In the shop test I go on from the cloth3 kicker. Two right clicks should land on the 1500 kicker, which has its own row. A third click reaches the type with no row, and the label must still read 1500. That checks both the normal lookup and the fallback.

For loading, the deserialiser of the ball-and-member data probably expects both lists and the member list as an array. It may throw or leave null lists, and that could stop startup before the top bar appears. I could throw away a bad save and reset to defaults, but that would lose the player's selection. So I want missing or badly shaped lists treated as empty, or rebuilt from what is there, while fields like SelectMember are kept. The test writes a save with SelectMember AryenRoben, no ball list, and MemberList as a plain string. After two seconds it checks that AryenRoben is still selected and that _TopBarUI is active in the hierarchy.